The device coordination library does not compile cleanly because of how it exposes coordinator and function events. The explicit event implementations on the coordinator's events interface forward to add_/remove_ accessor names as if they were ordinary methods, which C# does not allow, and the class-level and interface-level event declarations that go with them have no working managed backing. The wanted outcome is a library that builds, with the coordinator and function event interfaces no longer promising events that cannot be subscribed to. The other members, such as DoGDSCommand and Remove, should keep working as before.

In this file the class ends with its dispose path, which calls GC.SuppressFinalize, and then has twelve explicit implementations of _IVsCoordinatorEvents_Event: OnDeviceFocus, OnUpdateUI, OnBroadcastMessage, OnDeviceDiscovered, OnCPUMonitorEvent and the rest. Each add and remove body calls something like add_OnDeviceFocus(value). C# reserves those accessor names and rejects direct calls to them, so these members cannot compile as written. They exist only to satisfy the event declarations on _IVsCoordinatorEvents_Event, which the coordinator class also mirrors as public virtual extern events. _IVsFunctionEvents_Event, and the class that declares Remove as an extern method, follow the same pattern with OnFunctionEvent.

One option is to keep the events and rewrite each accessor to forward with += and -= to the class's own event. But that only moves the problem onto the extern event declarations, which have no managed implementation behind them. I would be wiring up an event surface that still cannot deliver anything without a proper connection-point sink. Removing the events from the interfaces, from the extern class declarations, and from these explicit implementations is smaller and keeps every declaration consistent. The interfaces stay, now empty, so any type that lists them as implemented still compiles, and the method members are untouched.

The real risk is callers. Any code that subscribes with += to OnDeviceDiscovered, OnNICChange, OnFunctionEvent and so on will break, so I need to search the project for those subscriptions and for casts to _IVsCoordinatorEvents_Event or _IVsFunctionEvents_Event that are used to reach events. Other files change as well. The delegate types such as _IVsCoordinatorEvents_OnDeviceFocusEventHandler probably become unused. Whether to delete them or keep them for later sink work still needs a look. They should at least not be left referenced by anything that no longer compiles.

For verification, the library should build with no accessor-call errors. A reflection-based test should pin down that _IVsCoordinatorEvents_Event and _IVsFunctionEvents_Event declare no events and that the coordinator class exposes none of the twelve. It is also worth confirming that DoGDSCommand, Remove and the dispose path keep their current signatures and marshaling attributes.